The snake game's test file spells out System.Windows.Forms.Timer in full every time it needs the WinForms timer: when it builds the helper that answers modal dialogs, and when it reads the game's tmrMove field in the level-speed and pause tests. The repetition makes those lines long and noisy. I want the tests to refer to the WinForms timer by its short name while still resolving to that exact type, with no change in behaviour.

The file imports System.Threading and System.Windows.Forms, and both namespaces contain a type named Timer. A bare Timer would be ambiguous, which is probably why every use is written out in full. There are four such uses: the Timer with Interval 50 created in Answer<T> to poll for the next visible dialog, the cast of tmrMove read by reflection inside the Answer<frmMain> callback, Field<...>("tmrMove") in the interval loop over levels 1 to 10, and the same field lookup in the pause test.

I am adding a using alias, Timer = System.Windows.Forms.Timer, next to the other usings. An alias takes precedence over types brought in by namespace imports, so the ambiguity goes away without touching the System.Threading import, which other code in the file probably still needs. Renaming the alias to something like WinTimer would also work, but Timer reads naturally and matches the field's real type. Every existing full spelling then changes to Timer.

Because the alias points at the same type, the cast and the generic field lookups keep their types, and the pause test still checks timer.Enabled on the same object. Nothing new needs testing. The proof is that the file compiles without ambiguity errors and the existing tests behave as before.